Two problems in the QSO download and TQSL handling. When one confirmation fails to import, listeners can get the failure event twice. Running TQSL can also hang if it writes a lot to its error stream. I want a single failure notice that ends the download cleanly, and TQSL runs that never stall on output.

In the confirmation import loop, the catch logs the error, invokes QsoDownloadCompleteEvent with false, and rethrows. The outer catch then reports failure again, so subscribers can see two false events, and the rest of the records are skipped. The loop already raises the event itself, so I'll return instead of rethrowing. That still skips the remaining records and leaves the last download time as it is. The other option, dropping the event here and relying on the outer catch, would lose the direct signal at the point of failure. I still need to check that nothing after the loop depends on the exception propagating. A test should assert exactly one false event when a single confirmation throws.

For TQSL, standard output is read to the end before standard error. If the child fills the error pipe first, it blocks and ReadToEnd never returns. I'll start StandardError.ReadToEndAsync before draining stdout, then take its Result. That keeps the existing synchronous flow around tqslresult and WaitForExit.